The network element sketches in the curb inlet editor and the pumps editor do not reflect the data of the row being edited. When a user opens either editor, the sketch should list the sizes and levels of the current row (for example "Level 1: …", "Level 2: …"), so that the picture matches the values in the grid and users can check them at a glance.

Each of the two views holds a NetworkElementSchema instance: CurbInletEditor in a field named iSchema and PumpsEditorView in one named networkElementSchema. The text lines the sketch draws live in a private _texts list. I still need to look at how each view feeds its sketch. My guess is that neither pushes the current row's level values into it when the view opens or the selected row changes. I also need to check what, if anything, the sketch draws now. The fix belongs in those views: they should build the label lines from the row and hand them to the sketch. That probably happens on load and on row selection, so that opening at a specific row ("Inlet_2") shows that row.

For the test I read the sketch's lines through reflection instead of adding a public accessor to NetworkElementSchema. That way the control's surface does not grow just to be tested. If a field is renamed, GetField returns null and the test fails loudly, which is acceptable. The test pins down exact strings, including number formatting. For the inlet opened at "Inlet_2" it expects "Level 1: 1" and "Level 2: 1". For the pumps editor, opened with no row argument, it expects "Level 1: 9.5" and "Level 2: 8.8". Both lists must be in order and contain nothing else.